The DNSSDK interop interfaces mark many hidden methods with a bare numeric TypeLibFunc argument, 0x40, and give the interface-level TypeLibType as raw numbers such as 4304 or 0x10d0. Someone reading these declarations cannot tell what the values mean without looking them up. I want these attributes written with the named TypeLibFuncFlags and TypeLibTypeFlags members so the intent ("this member is hidden") can be read straight from the source. COM behaviour must stay exactly the same. The interfaces should be consistent with one another, so that later edits or reviews do not have to decode magic numbers.

Right now this interface declares its hidden members, including VocabularyBuilder, AudioSetupWizard, GeneralTraining, NewCommandWizard, EditCommandWizard, LogMessage, the EngineParam and RecogParam accessors, AudioPushCLSID, AudioPop, AudioSourcePushDataEx, LogMsg and LogMsgFromCsharp, with TypeLibFunc(0x40). That compiles and works: the integer constructor of TypeLibFuncAttribute takes the raw flag bits, and 0x40 is the FUNCFLAG_FHIDDEN bit. Nothing in the declaration says so, though. A maintainer has to remember or look up the table to see that these members are hidden rather than, say, restricted or default-bind.

The need is readability and consistency, not a behaviour fix. The sibling interfaces IDgnEngineControlAuto4, 6 and 7 are being moved to the enum forms as well. Their interface-level TypeLibType values 4304 and 0x10d0 are the same number, and they become FHidden | FDual | FNonExtensible | FDispatchable. Leaving this file on bare 0x40 would make it the odd one out. It is also easy to miss that the Auto6 and Auto7 files use a (short) cast while others do not. The enum removes that variation entirely.

I am using TypeLibFuncFlags.FHidden with the enum-typed constructor. I considered keeping the integer and adding a comment, but a comment can drift from the value, while the enum member is self-describing and checked by the compiler. TypeLibFuncFlags.FHidden has the value 0x40, so the attribute metadata encodes the same flags. The marshaller and any type library export see exactly what they saw before.

The edge cases are small but worth checking. Every occurrence here is exactly 0x40, so no combined flags need splitting into an OR expression. For the TypeLibType values in the other files I need to confirm that 4304 decomposes precisely into FHidden (0x10), FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40), which it does. I should not reorder or touch DispId, SpecialName or MethodImpl. COM dispatch depends on DispId and on vtable order, so member order and IDs must stay exactly as they are. The attribute order inside each bracket also varies (DispId before or after TypeLibFunc). I will leave that as it is, because it carries no meaning, and reshuffling it would only add noise.

Other things may need the same treatment. The remaining DNSSDK interface files probably carry the same bare 0x40 and 0x10d0 patterns and should be swept too, and the interface attribute on this file likely needs a look for a raw TypeLibType. The file already imports System.Runtime.InteropServices, which is where both enums live, so no new using directive is needed.

For testing, the useful check is a reflection-based one. For each interop interface, enumerate the methods and compare each TypeLibFuncAttribute.Value against FHidden for the members that were hidden before. Also compare the TypeLibTypeAttribute.Value on the interfaces against the old numeric value. That pins down that the rewrite changed spelling only. A test should also assert that the DispId values are unchanged on a sample of members like get_EngineParam and set_EngineParam, which share 0x3ea. This guards against an accidental edit while touching those lines.